In the bank game, the round clock speeds up or slows down with the frame rate instead of counting real seconds. Colours tied on score also get unequal cup points at the end. The clock should follow real time, and tied colours should share their rank's points.

UpdateTimer runs through InvokeRepeating at a 0.01667 s interval and takes Time.deltaTime off `time` on every call. The interval and the frame step rarely match. At 1/120 s frames the call fires only about every other frame, so the clock runs slow. At low frame rates it fires several times in one frame, and each call takes off a whole frame's delta, so the clock runs fast. The fix is to keep the Time.time of the last tick and take off the real elapsed time. I will pin this down by running 11.5 s at 1/120 steps and checking that the label reads "01 : 14".

For cup points, the else-if chain on TournamentArray[1] gives 2 to only one of the tied colours. The rank-2 check, which is also 4 with {9, 4, 4, 0}, then sets that same colour to 0, and the other tied colour gets nothing. Each colour should get its points independently, and a rank equal to the one above should be skipped. I will add rows for {9, 4, 4, 0} and {5, 0, 0, 0} that expect the tied colours to share 2 points.